The cache-saving code in BackupThread is hard to follow because its locals are named poorly. The two CacheStorage objects are called record32Final and record32Src, which says nothing about which one is the in-memory cache being written and which one is the copy reloaded from the temp file for checking. There are also exception fields that are assigned only so the next line can log them. I want the names in this routine to describe what the objects do and the dead bookkeeping gone, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names across the project.

In the save path of BackupThread, a CacheStorage named record32Final is created and its Container is set to VcCacheContainerTmp. It is saved to sTempFileName. If the save succeeds, a second CacheStorage, record32Src, loads that temp file back. The reload is only there to prove the file is readable before the old cache at sSrcFileName is deleted and replaced. record32Src is disposed on both branches, and record32Final is disposed after the try/catch whatever the outcome. Nothing in the names tells a reader that one object is the cache being written and the other is the saved copy read back to verify it. I'm renaming them partCache and savedCache.

The exception variables exceptionTmp1 and exceptionTmp2 are declared at method scope. Each of the three catch blocks assigns the caught exception to one of them and immediately passes its Message and StackTrace to Trace.TraceError. Within this method they are never read anywhere else, so they carry no state. Logging the catch variable directly is equivalent. I keep the trace format and the traceline numbers 80, 198 and 213 as they are, because those numbers probably serve as markers when reading logs.

I'm choosing pure renaming over restructuring, for example wrapping the two CacheStorage instances in using blocks. The current disposal order matters. savedCache has to be disposed before File.Delete and the move run, since it probably still holds the temp file open. partCache is disposed after the inner catch, so a save that throws still releases it. Moving to using scopes would change where disposal happens relative to the file operations, and that is a behavioural change I don't want mixed into a naming cleanup. The declarations stay at method scope, initialised to null, the same as before.

Edge cases are the existing ones and must stay unchanged. A failed Save skips the reload. A failed Load disposes savedCache and leaves the old cache file untouched. Any exception inside the save is logged at traceline 198, and partCache is still disposed afterwards. The outer catch still attempts Monitor.Exit on both locks and swallows SynchronizationLockException. Before finishing I need to check that nothing else in the method refers to record32Final, record32Src or the exception fields; if anything does, the build will fail, so it will show up right away. Other files get similar renames of numbered or meaningless locals, such as CompareThread's args2 and the FrameEntry comparers, and those should likewise change names only.

Since behaviour shouldn't move, tests are about pinning the existing contract. A test should confirm that a successful backup replaces the cache file with one that reloads correctly. It should also confirm that a forced save or load failure leaves the previous cache file intact and removes the temp file. Finally, it should check that the error trace output for each catch keeps the same traceline number and message shape.